The MeterPara control in the ZENREVIK namespace no longer builds against the current project layout. The main form it relies on has moved to PRIRALIO.ZENRATIX.Main_ZENRATIX, and the fully qualified IniFiles references in the read and write button handlers are inconsistent with the rest of the code. The control needs to compile and still read its COM settings from sys.cfg.

Today MeterPara refers to a main form named Main_ZENREVIK as if it sat in its own namespace, but that form now lives in the ZENRATIX namespace as Main_ZENRATIX. Rather than edit every use in the class, I'll add a using alias at the top that maps Main_ZENREVIK to PRIRALIO.ZENRATIX.Main_ZENRATIX. The existing references then resolve without touching the bodies. The sibling ZENREVIK files get the same alias so they all resolve the same way. Renaming every reference to the new type would also work, but it touches more lines for no gain while the forms are still being reorganised.

In btnReadMeter_Click and in the later handler, the ini object is built with the fully qualified PRIRALIO.IniFiles.IniFiles. I'll shorten that to IniFiles.IniFiles, which matches how other files use it. I still need to check that IniFiles.IniFiles resolves to the intended class from inside PRIRALIO.ZENREVIK. Behaviour should not change: sys.cfg is still read from the startup path, with COM1 and 1200 as the defaults. A build of the project is the real check, plus one manual read to confirm the COM settings load.